The Thrift struct classes in the QualeRo namespace, GeoscienceObjectDataset among them, are far longer than they need to be. Each trivial property spans several lines. Each field read is a braced if/else block. The write path fills in one shared TField object again and again before every field. This bulk hides the small amount of real logic and makes the structs tiring to review and easy to edit inconsistently. I want these structs condensed into a compact, uniform style across the namespace. Wire format and behaviour must stay exactly the same, so existing clients and servers keep interoperating.

GeoscienceObjectDataset has three optional string fields: Filename, ObjectType and ObjectUUID. Each property setter also sets the matching flag in __isset. ReadAsync switches on field.ID for ids 1 to 3. When the wire type is TType.String it assigns the property, which marks the field as set. Otherwise it calls TProtocolUtil.SkipAsync. Unknown ids are skipped as well. WriteAsync creates one TField up front. Before each field it overwrites Name, Type and ID. It writes a field only when the value is non-null and its __isset flag is true.

Nothing here is functionally wrong. The problem is volume. Every property takes five lines. Every case in the switch is an eight-line braced if/else. Every write block spends three lines mutating the shared field. Sibling structs such as CentralProjectFile, CentralServers and the Health/Content struct repeat the same shape. Reading any one of them means scanning a lot of boilerplate to confirm it follows the pattern.

I'll collapse each property onto one line, keeping the getter and the setter that sets the __isset flag. I'll turn each read case into a one-line if and a one-line else. In the writer, I'll drop the shared mutable TField and pass a freshly built TField with name, type and id to WriteFieldBeginAsync. I prefer that to keeping the shared instance with its fields set on one line. Each write block then becomes self-describing. It also no longer depends on a later block correctly overwriting all three members of an object an earlier block already set. The cost is one small allocation per written field, which is negligible next to the protocol I/O. The field names, types and ids must be copied exactly: "filename"/String/1, "objectType"/String/2, "objectUUID"/String/3. Any slip there would change what goes on the wire.

The edge cases are the ones the current code already handles, and they must survive untouched. Reading a known id with the wrong wire type must still skip rather than assign, and must leave __isset false. A property assigned null still has its flag set, but the writer must omit it because of the null check. In the read path the single-line if/else keeps the same pairing, because the else binds to the immediately preceding if, so no behaviour moves. The break after each case stays in place.

The same rewrite has to be applied to the other struct classes in the namespace, so the style is uniform and not half-applied. Where a struct has list or map fields, such as Servers in CentralServers or DataFiles in CentralProjectFile, I'll only shorten the field header. The element loops stay as they are. Bool fields like GenericObject and Health keep their existing isset-only guard on write. I should check that all of these still compile against the TField constructor overload that takes name, type and id.

A test should pin down byte-for-byte equivalence and round-tripping. Serialize GeoscienceObjectDataset with all fields set, with some left unset, and with a property explicitly set to null. Read the result back and compare both the values and the __isset flags. Also feed in a field 1 encoded with a non-string type and confirm it is skipped and Filename stays unset. Feed in an unknown field id and confirm parsing continues to the later fields. Ideally the serialized bytes should be compared against a fixture captured before the rewrite.